The service-call wrappers in the soft-clock manager keep their serialized request payload in a local named `str0`. The name says nothing about what the value holds, so anyone reading or debugging these methods has to work it out each time. The time-off, time-card and survey managers use the same pattern with the same unclear name, and they are being cleaned up together. I want the local in each soft-clock method to have a descriptive name that matches the other managers. Nothing about the requests sent to the service should change.

Each static method in this manager except GetIPAddress works the same way. GetStoresForSoftClock, GetSchedule, GetPastClockIn, SaveClockIn, SaveClockInWithWaiver and GetBreakMinutes each build an anonymous object from their arguments. They pass it to JsonConvert.SerializeObject, store the resulting string in a local called `str0`, and hand that string to ServiceManager.PostAsync with Service.SoftClock and the operation name. The local exists only to carry the JSON parameter block into PostAsync. Its name gives no hint of that, and it reads like a placeholder.

The fix is to rename the local to `strParams` in every method here. That is the same name the sibling managers for time-off requests, time cards and surveys are moving to, so all the service wrappers read alike. I could inline the SerializeObject call straight into the PostAsync argument and drop the local. A rename is the smaller, more uniform step, though, and the named local still helps when stepping through in a debugger to look at the payload before it goes out. I could also pull the serialize-and-post pair into a shared helper. That changes structure across several files for little gain, and a plain rename keeps each method's shape the same.

The one thing I must not touch is the anonymous object. The comment at the top of GetStoresForSoftClock says it directly: the property names become the JSON keys, so renaming them changes what the service receives. Only the C# local variable is renamed. The property names such as `session`, `storeID`, `employeeID`, `geoMessage`, `noSchedule`, `hasTwoMeals`, `meal1`, `meal2` and `culture` stay exactly as they are, and so does the order in which they are listed. The operation name strings passed to PostAsync and the generic result types also stay untouched. Since `str0` is method-local in each case, there is no chance of the new name clashing with a field or parameter. None of the methods take a parameter called `strParams`.

GetIPAddress sits between these methods. I'm not changing it here and don't need to reason about its body. The other managers are getting the same rename. In the time-off manager's SendTimeOffRequest, one anonymous member is written as just `unitsType`, without an explicit `unitsType =`. That still yields a `unitsType` key, so renaming the local there doesn't affect it. I'll apply the rename consistently in each file. Once that's done I'll search the whole project for any remaining `str0` locals, so nothing is left half-converted.

There is no behavioral edge case, because the emitted JSON is unchanged by construction. The compiler will catch a missed reference: if I rename the declaration but not its use in the PostAsync call, the build fails rather than silently sending something else.

For testing, what matters is that the wire format is unchanged. A useful test would capture the string each manager method passes to PostAsync and compare it with the expected JSON for known inputs. That would pin down the key names and values for something like SaveClockInWithWaiver, with its many fields. Whether ServiceManager can be substituted or intercepted for such a test still needs a look. If it can't, a clean build plus a manual check of one call per service is a reasonable minimum.